GetUpEncodedString should uppercase the two hex characters after every "%" so the web server, which expects uppercase escapes, accepts the string. Today a "%" at the very start is missed, so an input like "%2fabc" keeps its lowercase escape. Every escape, including one at index 0, should be uppercased. The doc comment should describe this.

Right now the loop starts with i = 0 and each search is IndexOf("%", i + 1). The first search therefore begins at index 1, and a "%" at index 0 is never found. The doc comment even admits this ("no '%' after index 0"). The obvious fix is to start i at -1 so the first search begins at 0. But the current while (i != -1 && strVal != "") tests its condition before the body runs, and with i = -1 the loop would never run at all. So I am turning it into a do-while with the same condition at the end. That lets the first search always happen. Later searches still resume right after the last "%" found.

Edge cases: an empty string makes IndexOf return -1, so nothing is appended and the input comes back unchanged. An input with no "%" also stays empty in strR and is returned as it is. The tail-append logic after the loop stays the same. The bounds check on Substring(i, 3) is a separate concern that still needs its own look.

Tests should pin down that "%2fabc" becomes "%2Fabc" and that "a%2fb%3c" still becomes "a%2Fb%3C". They should also cover the unchanged cases: an input without "%" and the empty string.